Existing list and detail screens written against the shared list control do not build: they expect the list to carry the function's privilege code and the update-text length, to offer a RefreshData call, and to pass its grid to the detail form it opens. Those screens should work without rewriting each one.

Today the list control reloads the current page through RefreshLists, which calls ReloadData. When it opens a detail form, it sets DataManage, Exiting, Edit, BaseData and Operation.Code, but the form never learns which grid it came from. Derived screens probably refer to FuncPrivateCode, UpdateStringLength, RefreshData and the detail's LookUpEditID, and none of these exist on the list. The detail form's LookUpEditID property, a DataGridView, is being added alongside, and I need to check that the local `grid` in the open path has that type.

I make FuncPrivateCode and UpdateStringLength plain protected fields because a derived list sets them before its designer code runs, so they need no setter logic. I add RefreshData as a second entry point that calls ReloadData rather than renaming RefreshLists, because existing callers of RefreshLists must keep working. A test should check two things: a detail opened from the list gets that list's grid in LookUpEditID, and RefreshData reloads the same page that RefreshLists does.